Several quiz test fixtures reset player one's pad touch states by hand, each hard-coding a Pressed-and-Moved list. If the pad's default ever changes, those tests silently drift from real game behaviour. Tests should reset the pad to whatever a freshly created pad actually allows.

Right now this fixture's constructor waits until the loading screen is gone. It then assigns a new list of Pressed and Moved to SharedValues.Players[0].GamePad.TouchLocationStatesAllowed. The comment says this is needed because another game may have left the shared pad in a different state. The same literal list sits in at least three other fixtures. So the reset is duplicated and carries an assumption about what a new pad allows, instead of taking it from the pad itself.

I'll put one static helper on GameDriver. It copies TouchLocationStatesAllowed from a freshly constructed GamePlayerPad, so the pad class stays the only source of truth. Each fixture then calls that helper through driver.Do, and the Touch using in this file becomes unused. Other fixtures probably need the same switch, and any that still set the list by hand need a look. A test should pin down that after the reset, the pad's allowed states equal those of a new GamePlayerPad, even when an earlier game set others.